Formulas that push a date outside what .NET can represent crash evaluation instead of failing cleanly. Adding a huge number to a date, subtracting far into the past, calling DATE with a year like 10000 or a wildly large month or day, or turning an oversized numeric result into a date or time all raise raw framework exceptions from DateTime. These should instead give the normal formula value error, or no value when a result is only being shown as a date or time. Users then get a clear error on the form rather than a failure of the whole evaluation.

Right now every number-to-date conversion in this library calls DateTime.FromOADate directly. The date conversion helper does it on the result of ToNumber. AddValues does it when exactly one side is a DateTime, and SubtractValues does it when only the left side is. The two places that turn a DATE or DOUBLE EvaluationResult into a date or a time do it on result.DVal. FromOADate throws an ArgumentException once the serial leaves its supported range, so a formula like a date plus 1e9 escapes as an unhandled framework exception instead of the LFFormsException that ValueError builds. The DATE function has the same problem in a different form. new DateTime, AddMonths and AddDays throw ArgumentOutOfRangeException for a bad year or an overflowing offset, and nothing catches it.

I want one range check that every serial conversion goes through. I will add MinDate and MaxDate as static fields next to TimeBase. MinDate is the OA serial of 1 January of year 100. MaxDate is DateTime.MaxValue less one day, which keeps a margin so rounding near the top cannot tip FromOADate over. A small FromSerial helper checks the bounds and throws ValueError(serial) when the value is outside them. The date conversion helper, AddValues and SubtractValues all call it. That way arithmetic that leaves the range surfaces as an ordinary value error, the same way other bad input does. I prefer an explicit check to catching ArgumentException around FromOADate, because the bounds are then stated once and are not tied to a framework message.

The two result-formatting paths are different. They do not compute anything, they only present an already evaluated value as a date or a time. Throwing there would be too harsh, so when DVal is outside the bounds they return null, which probably matches what they already give back for a blank string.

For DATE I am not trying to predict every way the constructor and the Add calls can fail. I will wrap the build in a try block and turn ArgumentOutOfRangeException into ValueError. The message joins the arguments with "-" through ToText, so the user sees what they passed in. A very large double cast to int is a hazard: it can produce a nonsense year. That year still ends up in the constructor's range check, so it gets caught. If the build succeeds but lands outside MinDate or MaxDate, it will only be caught later if it passes through FromSerial. DATE itself does not re-check the result against the new bounds.

Tests should cover several cases. The exact MinDate and MaxDate serials should convert, and values just beyond them should produce a value error. A date plus a huge number, and a date minus a huge number, should both be value errors and not ArgumentExceptions. Number minus date and date minus date should stay plain numbers. DATE(10000,1,1) and DATE with an extreme month should be value errors. An out-of-range DOUBLE result formatted as a date or a time should come back null.